When the countdown runs out, the game-over step does not happen just once. The death sound replays on every later frame, and the teardown keeps repeating while the game-over screen is up. The end of the game should fire exactly once: one death sound, then the game-over screen.

Right now Update subtracts Time.deltaTime from timeLeft. Once timeLeft is at or below 1, it plays the death clip with PlayClipAtPoint, enables GameOverGUI, and destroys arrow and pause. As the existing comment admits, Update keeps running after timeScale is 0. deltaTime is then 0, so timeLeft stays at or below 1 and the whole block runs again on every frame. The death sound plays again each frame, and Destroy is called again on objects already queued for destruction.

The simplest fix is to set enabled = false on this component at the end of that block, so Update stops for good. A bool guard would also work, but it would keep a dead Update running and add state for no benefit. Disabling the Timer should not touch GameOverGUI, because that is a separate component that has just been enabled. Disabling also stops any OnGUI on this component, so I need to check that the final timer text still displays the way the game-over check expects. The comment should be updated to say the countdown stops. For the test, I'll run the countdown to the end, step a few more frames, and assert that "log: sound death" appears exactly once, not merely that it appears.